The contract enums for accounts, attest locking, registration reasons and named periods have new member names. This account factory still refers to the old ones and no longer builds. It should build again and set the same fields on new accounts as the sibling account factory does.

Right now the factory sets c.StandardType to StandardAccountType.Normal. It sets c.LockedByAttest to true only when defaultValueLockedByAttest equals DefaultValueLockedByAttest.LockedbyAttest, and each of these values has its Specified flag set to true. The contract enums have been renamed, so these member names probably no longer resolve. The sibling factory is moving from StandardAccountType.None to StandardAccountType.Unknown, and from DefaultValueLockedByAttest.False to NotLockedByAttest. I want this factory to use StandardAccountType.Unknown as well, so that new accounts from either path start with the same standard type. The attest comparison only needs the corrected casing, LockedByAttest.

The two factories still decide LockedByAttest in opposite ways. This one gives true only for LockedByAttest. The other gives false only for NotLockedByAttest. Any third value of the setting therefore produces different results, and that needs a look on its own. Other places that use the renamed enum members, such as editor registrations and localized enum tables, also have to follow. A test should create an account here and check three things: StandardType is Unknown, every Specified flag is true, and LockedByAttest is true exactly when the setting is LockedByAttest.